When I add a folder bookmark, it is labelled with the folder's parent path instead of its own name. Bookmarking "D:\Docs\Work" shows "D:\Docs", which is misleading, and several bookmarks that share a parent look identical. Each bookmark should carry the chosen folder's own name.

Right now the add-bookmark handler passes Path.GetDirectoryName(folder.SelectedPath) as the first argument to FavorisAdd, so the stored name is the parent directory. For a drive root that name is null. The fix is to pass Path.GetFileName instead, which gives "Work" for "D:\Docs\Work". For a root like "D:\", GetFileName returns an empty string, so FavorisAdd probably has to fall back to naming the entry by its path. The comment does not claim it does; it only says that GetDirectoryName returns null for a drive root. I still need to confirm that FavorisAdd really does this for an empty name and not only for null.

The same parent-path call sits in two other places: another folder-browser dialog handler and the bookmark toggle. Both need the same change, or bookmarks would get different names depending on where they are created. A test should check that "D:\Docs\Work" gets the name "Work" and that a drive root gets its path as its name.